The form in AlnoLix.Controls that shows an object overview in its main panel still builds its overview from the HTML-based overview control, ctlOverviewHTML. This is true in every constructor and in the helper that sets up the inset layout. As part of moving the controls onto the reorganised shared libraries, the form should show the standard overview control, ctlOverview, instead. The swap must not lose any constructor's settings: the overview is still docked or inset as before, still receives the passed authorisation object IDs, and is still always present when the form closes.

Right now the form holds a private field m_Overview typed as ctlOverviewHTML. Its doc comment warns that every constructor assigns it and that the FormClosed handler uses it without a null check. There are many constructors, and each follows the same pattern. It calls InitializeComponent, creates a new ctlOverviewHTML, sets Dock to Fill, and adds the control to pnl_main. Some constructors also copy authObjectIDs into AuthObjectIDs, either before or after docking. A separate method, CreateHTMLControl, creates the same type but sets Dock to None, Top and Left to 2, and anchors all four sides. That lets the control keep a 2 pixel inset while it grows with the panel.

The need comes from the wider move. Other controls in the same effort are being pointed at relocated types and updated signatures, such as ListViewItemSorter, ToolbarBuilder and the SSO validator. For this form, that means the overview it hosts should be ctlOverview. The HTML variant is probably no longer what the rest of the project expects to be hosted here. Since the field type drives every call on m_Overview, the field and all the creation sites have to switch together. If any one is left behind, the build breaks or the type no longer matches.

I considered folding all the constructors onto one shared creation helper, since CreateHTMLControl already exists as a candidate. But the constructors do not all lay the control out the same way. Most dock it to Fill, while CreateHTMLControl uses the inset-and-anchor layout. They also set AuthObjectIDs at different points. Merging them would change behaviour in ways this migration should not touch. So I only swap the type at each existing site and keep each constructor's ordering and layout exactly as it is. I also keep the method name CreateHTMLControl, even though it now creates the plain overview. Renaming it would ripple to its callers, which still need a look, and that belongs in a separate cleanup.

One constructor creates the control with the fully qualified name AlnoLix.Controls.ctlOverviewHTML. That site becomes AlnoLix.Controls.ctlOverview, so it still resolves no matter which usings the file has. I keep the field's doc comment as it is. Every constructor still assigns m_Overview, so the FormClosed handler's missing null check stays covered. Any new constructor added later still has to follow that rule.

The main risk is member compatibility. ctlOverview has to expose everything this file uses on m_Overview: AuthObjectIDs, Dock, Top, Left, Anchor, and whatever the FormClosed handler and the rest of the form call. I still need to check the rest of the file and the ctlOverview class for any method that exists only on the HTML variant. Other code that reaches into this form's overview, or casts it to ctlOverviewHTML, probably exists and needs a look as well.

Tests should cover each constructor. In every case, m_Overview should be a non-null ctlOverview, and it should be a child of pnl_main. Constructors that take authObjectIDs should pass them through to AuthObjectIDs unchanged. Closing the form right after any constructor should not throw. A case through CreateHTMLControl should check the layout: Dock is None, Top and Left are 2, and the control is anchored on all four sides.